The oscilloscope log code hard-codes how many monitor channels each sample has and where each channel sits: 12 per sample, with angular velocity X at slot 3. The trigger detection and buffer walk repeat these magic numbers, so the layout must be one shared definition that every place agrees on.

The trigger check here reads LogData at (int)TrgItem + 3, for both the current sample and the previous one at TrgPtr1. The 3 only works because angular velocity X happens to be row 3 and TrgItem counts from there. The loop that copies the buffer into LogData moves i forward by a literal 12, the width of one sample. Other parts of the program repeat the same numbers when they size LogData, fill WaveBuf and draw the traces. If the layout drifts in one place and not in another, the trigger silently watches the wrong channel, or the walk falls out of step with the data.

I want to use the shared LogWork constants for both the row offset and the stride: ANGVEL_X for the base and MonNum for the step. A local constant would only copy the same literal again. The offset stays TrgItem plus the start of the angular velocity channel. That way the trigger items still map to the same rows, provided ANGVEL_X equals 3 and MonNum equals 12. A test should confirm that a rising crossing on a chosen item still sets TrgPtr2 at the same sample as before.